Two things go wrong in self-update today. A failed log upload counts as a success, so the log is never sent again, even when the log server could not be reached. And a package whose definition lists no files has no install folder, so looking up its pid file fails and the revision is not recorded as downloaded. Failed uploads should be reported as failed and retried on the next run, and file-less packages should still get their pid file named.

In the pid-file lookup, `Directory.GetFiles(pkgInstallDir)` is called without checking that the folder exists. A package that lists no files never gets a folder, so the call throws. It should instead fall through to the fallback that builds `revisionNum + ".pid"` under the same path. I'll wrap the scan in a `Directory.Exists` check and leave the fallback as it is. `RunExe` returns void and only logs start failures, so the upload code cannot tell a good run from a bad one. `HTTPPostFile` also swallows everything, and its caller returns true no matter what. I'll have `RunExe` return true only when the child starts and exits with 0. It will still log and return false when an exception is thrown, rather than rethrowing, because its other callers probably depend on it never throwing. I'll also put the `Process` in a `using` block so its handle is released.

`HTTPPostFile` then returns that result, and returns false from its catch. The upload caller returns it directly, and returns false when there is no log path or server. The other callers of `RunExe`, such as the downloader, can ignore the new bool for now, but they still need a look. Tests should pin down two things. A served revision whose package ini lists no files must still show as downloaded with its named pid. An upload to an unreachable port must leave `LogFileUploaded` as Failed, so that a later run with a working server uploads the log.